The member's transaction history is meant to show the newest documents first, but it is ordered by the document number. Document numbers carry the outlet code, so they do not follow time. A member who has bought at more than one outlet therefore sees the history out of order. The list should be ordered by when each document was issued.

Right now the view model fetches the member's sales through GetSalesHistoryByMemberIDAPI using GlobalVariable.UserLogInID. It then clears TransactionDocHistory and sorts the results with OrderByDescending on DocumentNo. That is a plain string comparison. It only looks like newest-first while every number has the same length and format. Because the outlet code is part of the number, documents from different outlets end up grouped by outlet rather than by time. The fix is to sort by DocumentDate in descending order. That field records when the document happened, and the fetch and the dispatch to the UI stay as they are.

I still need to check what type DocumentDate is on StdDocumentHeaderAndDTLInfo. If it is a real DateTime, the sort is chronological. If it is a string, it probably has the same problem. Documents issued on the same date will come out in whatever order the API returns them, unless I add DocumentNo as a tie-breaker. A test should use documents from two outlets whose number order differs from their date order, and check that the newest date comes first.